In return mode, the guide arrow chooses among the three nearest waypoints by comparing how far each is from camp. This breaks when two waypoints sit at exactly the same distance from camp. The camp-distance list keeps only one of them, so the other cannot be looked up, and the arrow logic fails or compares the wrong values. Real layouts can easily place two waypoints the same distance from camp. The arrow should still choose correctly in that case: the first of the nearest waypoints that is closer to camp than the next one.

In return mode, LookAtCameraWaypoint compares WaypointInfo.Values[0] with Values[1], then Values[1] with Values[2]. It reads each one's camp distance from ClosestCampInfo as Keys[IndexOfValue(id)]. The comment I'm about to write says ClosestCampInfo keeps only the first of waypoints at equal camp distances. A tied waypoint that was dropped has no entry, so IndexOfValue probably returns -1, and indexing Keys with that likely throws. At best it reads an unrelated entry. The cause is that the lookup assumes every waypoint has its own entry in a list keyed by distance.

I could make ClosestCampInfo keep duplicates. But other code probably relies on its current shape, and that needs a look before touching it. The simpler fix is local. I'll add a small CampDistance(id) helper that measures Vector3.Distance from collectableManager.Instance's position to ArrowWaypointMapping.Instance.ArrowWaypoint[id]. Both comparisons will use it. The strict "<" stays, so a tie between the first two moves on to comparing the second and third, which is the intended "first one nearer camp than the next" rule. The helper avoids stale or missing entries, at the cost of computing a few distances per frame.

For the test, I'll add a fifth waypoint at (-100, 0), which is 100 m from camp, the same as the waypoint at (0, 100). The existing assertions only need to list it last in WaypointInfo. Then I'll move the vehicle and arrow to (-60, 0, 40) in return mode. The nearest three become 4, 1 and 0. Waypoints 4 and 1 tie on camp distance, and 1 is nearer camp than 0. So the test should see WaypointInfo as 4, 1, 0, 2 and the arrow facing along (1, 0, 1) toward waypoint 1, without throwing.